The phone tests always point the in-process phone at a farm server on 127.0.0.1:5080. When .ci/run starts the farm somewhere else, the tests can't reach it. The tests should follow the farm's actual address, keeping the current address as the default.

Right now the PhoneJobs constructor sets EVNOTOR_SERVER_URL to a fixed "http://127.0.0.1:5080/" before it creates the Phone with a fresh temp data directory. The farm address is baked into the test base class, so every derived test class, including whichever one gets the new NfcParser test, depends on the farm listening on exactly that port. I want to read a FARM_URL environment variable and fall back to "http://127.0.0.1:5080" when it isn't set. The value has to be in place before the Phone is constructed, since the phone reads EVNOTOR_SERVER_URL.

FARM_URL carries no trailing slash, and I append "/" myself. That keeps the default output the same as today. It also means a FARM_URL that already ends in a slash would produce a double slash. The doc comment on the class should mention FARM_URL and its default. Whether .ci/run actually exports FARM_URL still needs a check. A test run with the variable unset should still hit the default address.